When the player pauses a cave battle, the battle test checks only the message of the leave-battle confirmation, not its two buttons. The button labels ("繼續戰鬥", "離開戰鬥") need to be asserted, so a missing or raw localization key on either button fails the test.

Today the cave battle test starts the challenge, taps pause_Obj and asserts only on message_Text of Popup_CommonMessage. Then it taps right_Button and expects to land back in Menu. If the buttons came up with keys instead of Chinese text, or with the labels on the wrong sides, nothing would catch it. The other job tests are tightening in the same way: party, shop and social tests now check translated strings such as "前往" and "印章之力", and the party test no longer accepts the raw keys it used to. So this popup's buttons belong in the same push.

I'll call game.Show once, keep the result in a local, and run all three Contains checks against it. That avoids dumping the popup three times. I expect left_Button/Text to read "繼續戰鬥" and right_Button/Text to read "離開戰鬥". Pinning the right side also matters because the very next step taps right_Button and expects to leave the battle, so the assertion ties the label to what that button does. The tap and the Menu and start_Btn checks stay as they are.